The database service's setup method is spelled "Initalize" on both the IActDatabaseService interface and the ActDatabaseService class, so every caller inherits the typo. It should be spelled correctly across the interface, the implementation and all call sites, so the API reads cleanly and is easy to find.

IActDatabaseService declares `void Initalize()`, and ActDatabaseService implements it. That method reads the configured databases, reusing `AddinAPIHelper.ApiConfiguration` or falling back to `ActDatabaseConfiguration.Load()`, and the primary database starts active. The only reason to touch it is the misspelling. I rename the method on the interface and the class together so the implementation still satisfies the contract. Adding a correctly spelled alias and keeping the old name would only preserve the typo, and the method is internal to the add-in.

The `AddinAPIHelper` constructor calls `container.Initalize()` and has a doc comment naming it. Both have to change. The comment's point about registration order still holds. I'll search the rest of the project for other references, including any mocks or test doubles of IActDatabaseService, which probably need the rename too. Behaviour does not change, so a successful build is the real check. A test that constructs the service and calls `Initialize()` would pin down the new name and confirm the primary database ends up active.